Two antivirus tests each spell out the same setup script: the English and case-on-desk prelude, the virus count, the disk capacity, and adding ComputerPanel and Avest. The same duplication exists in the dancer tests in another file. A change to how the antivirus is set up has to be made twice and can drift between tests. The shared setup should be written once, and each test should keep only what is its own.

Right now TheAntivirusScansTheChosenDiskAndClearsViruses and TheAntivirusScanGoesOnFindingAfterItsPanelWasClosedAndOpened both build their script by joining English and CaseOnDesk with a literal block. That block sets totalviruscount to 40, sets PC.Case.hdd1CurrentCapacity to 5, adds ComputerPanel, sets currentTable to Desk, and adds Avest. After that the two tests differ. The first switches off both selectedC and selectedD. The second switches off only selectedD. I'll pull the common part into a const string built the same way as English and CaseOnDesk. Each test then becomes that const followed by its own lines. The dancer tests in the other file get the same treatment.

The cut has to fall exactly where the two tests diverge, just after "add Avest". The selectedC/selectedD lines must stay with each test, because that difference is what the tests are checking. The shared block has to end with a newline so the next command starts on its own line. A const works here only because English and CaseOnDesk are also compile-time constants, and I should confirm that. No test behaviour should change, so the existing assertions are the check: both tests should pass unchanged.